The jet's vertical position is computed through a local variable named `tmp`. The name says nothing about what the value is, and the nearby comments have to refer to it by that name. I want the variable to read clearly as the jet's normalised 0..1 vertical position so the update code is easier to follow.

In the update logic, the accelerometer X reading is shifted and halved into a float called `tmp`. That maps roughly -1..1 onto 0..1, and the result is multiplied by the viewport height minus `jet.Size.Y` to give `jet.Position.Y`. The maths is fine. Only the name is the problem: `tmp` hides that the value is a position relative to the usable height. `relativeY` states that directly and pairs naturally with `jet.Position.Y`.

This is a pure rename, so behaviour stays the same. Values beyond ±1 from a hard shake still aren't clamped and can still push the jet partly off screen. I'm not addressing that here. I have to update the comment that mentions `tmp = 1` in the same edit so it doesn't go stale. The variable is local, so no other code is affected. A test, if any, would only confirm that the computed Y for given readings is unchanged.